Restarting the connector service from the monitor web app can hang forever when the service is paused or still starting, because it is never told to stop but we then wait for it to reach Stopped. Restart should work from any state.

Right now RestartService calls Stop only when controller.Status is Running. Every other state goes straight to the wait for Stopped. Stopping and Stopped are fine, since those reach Stopped on their own. Paused, StartPending, ContinuePending and PausePending never get a stop request, though, so the wait probably never finishes. There is a second problem: ServiceController caches Status until Refresh is called. A controller that has lived for a while can report a stale value and take the wrong branch.

So I'll call Refresh first, then invert the check. Skip Stop only for Stopped and StopPending, and stop in every other state. I prefer naming the two states that are safe to skip over adding more "please stop" states to a list, because any state I missed then fails toward stopping rather than toward hanging. Stop can still throw if the service cannot accept a stop in its current state, for example while it is still starting. The code further down probably needs a look for how that is handled. A test should cover Paused and StartPending, checking that Stop is requested, and should check that Stopped and StopPending skip it.